Several things go wrong when the main window is used, especially under Mono. With the user-login option turned on, collection reports the step but no login data ends up in the results. Saving a collection a second time, or saving data read back from the database, leaves that PC with fewer rows than before. In the report view, check boxes for yes/no fields do not show their values under Mono, and report views that are replaced seem to stay in memory. Importing an XML file that has its own schema can disturb the data set's structure. All of these should just work.

The background collection routine checks My.Settings.DoUserLogin and reports progress as "UserLogin", but it never asks the collector for the data. The UserLogin table therefore stays empty even though the user sees the step run. The fix is to call sp.GetUserLogin() inside that branch, just like the other collection steps.

Saving is the subtler problem. As I read RecordData, it deletes the PC's existing rows and then writes only the rows that have not been accepted yet. Rows that were already saved, or that came from a lookup by PC name, are in the Unchanged state. They get deleted from the database and never written back. I could change RecordData so it writes every row, but it may have other callers that depend on the added-only behaviour, and that would still need checking. The smaller fix is at this call site: before db.RecordData(ds, RemotePC), I walk every table and call SetAdded on each Unchanged row. Rows that are already Added or Modified keep their state and are still written. Deleted rows are left alone. A test should save the same data set twice and check that the row counts in the database do not change, and it should also cover a data set filled from the database and then saved.

The report controls bind check boxes to Boolean columns through CheckState. Microsoft's Binding converts Boolean to CheckState, but Mono's does not, so the boxes show nothing useful. I will not rewrite every ucXxx control. Instead, after the control is built, I look through the bindings of its direct child controls and attach a Format handler to any binding whose PropertyName is "CheckState". The handler maps True to Checked, False to Unchecked, and DBNull to Indeterminate. This only reaches top-level children of uc, so any check box nested inside a panel or group box still needs a look. On Microsoft's runtime the handler does the same mapping, so it should be harmless there.

Panel2 holds one view at a time, and Controls.Clear only detaches the old one. That is fine for dgv and tbv, which are reused on every switch, but each report is a new UserControl holding its own bindings to ds. Before clearing, in the report, grid and text handlers, I dispose Controls(0) only when it is a UserControl. The shared grid and text box are not UserControls, so they survive. The HasChildren check covers an empty panel at startup.

For the XML import, plain ds.ReadXml(reader) uses automatic mode. I expect that to read or merge an inline schema from the file into the typed data set, which can change its tables or fail on conflicts. Passing XmlReadMode.IgnoreSchema keeps the typed schema and its keys as they are. Data that does not fit that schema is probably dropped. That is acceptable, because the file is meant to match the typed schema anyway. A test should import a file that carries an inline schema and check that the tables and constraints of BRAVONODataSet are unchanged afterwards.